The gacha result screen no longer builds against the shared enums. The gacha types now have English member names (friend point, diamond, team box), while the character equip category is now named キャラクター. The screen's repeat-panel lookup, its per-type switch and its character checks still use the old names. The screen also needs the picture for each drawn item ready in its sprite lookup: a character's full image, and the icon for anything else. The result should compile and show the right picture for every drawn item, loading each distinct item only once.

The manager uses the gacha type in two places. It maps each type to an index in RepeatIndexDict, and it switches on GachaResultData.GachaResult.GachaType to show the diamond, friend point or team box repeat panel. It checks EquipCategory.Chara in two places: once to decide whether a single drawn item opens the character detail, and once to decide whether an icon gets the matching UserEquipCharacterDto. Those member names no longer exist. GachaType now uses FriendPoint, Diamond and TeamBox, and the character category is EquipCategory.キャラクター, which is what the new GachaGetItemPrefabController already compares against. I rename every reference. The mapping stays the same: friend point is 0, diamond is 1 and team box is 2. The switch bodies stay untouched, including the team box case that sets no panel when TeamBoxGachaDto is null.

Next, the screen needs the pictures of the drawn items in Sprites so that SetSprite can use them. I am adding a private routine that takes the GachaGetItemDto sequence and builds one key per item from EquipCategory and EquipId, then loads each key once. A character key resolves through CharacterAssetBundle.GetFullAssetBundlePath, because the result shows the full image. Any other category resolves through AssetBundlePath.GetItemAssetBundleStruct with its category and id. Each path goes to AssetCache.LoadAsync<Sprite>, and the result is stored under its key.

The key type needs care. QuestResultManager is moving its sprite dictionary from UniRx.Tuple to System.Tuple, so I follow the same pattern here. I import System and build Tuple<EquipCategory, int> keys. The Sprites field in this partial class probably needs the same key type; I still need to check its declaration and fix it if it names the UniRx tuple. System.Tuple compares by value, so Distinct collapses repeated draws of the same item. The same id under two categories stays as two keys, which matches how QuestResultManager describes its own keys. The Caches.Sprites import appears unused after this, so I drop it. I also need to confirm that AssetCache resolves from the remaining imports.

I chose the shared asset cache with an observable over a per-item coroutine like the one in the prefab controller. The manager only has to fill a dictionary and does not have to wait on each load. AddTo(this) ties every subscription to the manager's lifetime, so a load that finishes after the screen closes does not write into a destroyed object. The error handler is deliberately empty: a missing bundle leaves its key absent and does not break the whole result. SetSprite therefore has to handle a missing key and a sprite that has not arrived yet. I still need to check how it behaves when it runs before the load completes. I also need to find where the routine gets called, which is probably when the result data is set up and before the icons are built.

Other points to check: an empty item list should load nothing. Tutorial flows that draw a single character still go through the renamed category check and should behave as before.

A test should cover several things:
- The repeat index for each of the three renamed gacha types.
- A result with two copies of the same item asks the cache once.
- The same id under a character category and an item category produces two keys, and the character key uses the full-image path.
- A failed load leaves the dictionary without that key and throws nothing.